The IS column splice connection no longer lines up with the shared connection framework. The framework now classifies I-shaped sections under a general I shape, and it types a joint's design parameters differently. This connection still asks for the old wide-flanged I shape and the old design-parameter interface. It has to build against the current framework again. Its behaviour must stay the same: top and bottom column sections are accepted or rejected as before, the flange-position inputs report and enable as before, and model joints are assigned as before. Users should see no change.

Right now the splice checks the top and bottom column sections in several places with `MatchesShape(..., SectionShapes.WideFlangedI)`. Input 11 returns error 8 when the top column is not that shape, and input 14 does the same for the bottom column before it runs the depth check that returns 24. Inputs 13 and 16 are the flange-position inputs, and they return 2 for a non-matching section. The active-state switch turns input 13 on only when the top section matches that shape and `IsBuiltUpSectionSymmetric` is false. Separately, `CanAssignModelJoint` casts `ModelJoint.DesignParameters` to `IModelDesignParametersIS`.

The need comes from the framework. Its section-shape vocabulary and its design-parameter interfaces are being reorganised. The CSA end-plate splice is moving from `TS` to `HSS_RECT` and now holds its design parameters as a plain `object`. The new BS connections declare `IModelJointDesignSupportBeamBS` as their model design type. So `WideFlangedI` and the old IS parameter interface probably no longer resolve. In this file I substitute `SectionShapes.I` at every shape check. In `CanAssignModelJoint` I cast to `IModelJointDesignSupportBeamIS`, which matches the pattern the BS connections use. I could weaken the local to `object`, as the CSA splice does. A typed cast to the IS-specific parameter type is more useful if anything later in the method reads from it. I still need to check whether that variable is read at all. If it isn't, `object` would work just as well.

The risk is that `SectionShapes.I` is not the same set as the old wide-flanged I. If it is broader, for example if it takes in built-up or narrow-flange sections, then inputs 11 and 14 accept sections they used to reject. Inputs 13 and 16 would also stop reporting 2 for them. Input 13 already guards built-up symmetry next to the shape test, which suggests built-up I sections are expected under this shape. I need to confirm that in the shape-matching code. The comment in case 13 still says "wide-flanged I", so it should probably be reworded to match.

Tests should pin down the following:
- Inputs 11 and 14 return 8 for a non-I section (say a hollow section) and pass for a rolled I.
- Input 14 still returns 24 when the bottom column is shallower than the top.
- Inputs 13 and 16 return 2 only for non-I sections.
- Input 13 is active only for an I section that is not a symmetric built-up section.
- `CanAssignModelJoint` still reports 17 for non-prismatic members, and the cast does not fail for a joint carrying IS design parameters.